The workspace entry categories use mixed naming. Some places still refer to the short names (Tone, Style, Context, CustomInstructions), while the prompt section labels already use the descriptive ones. I want a single set of category names used consistently across the code, so the build compiles and context entries keep reaching the ASR prompt.

When streaming starts, the orchestrator loads the resolved workspace's entries. It keeps those that are active and whose category is WorkspaceEntryCategory.Context, then passes their content to AsrPromptBuilder.BuildWithContext. WorkspaceService's label mapping already switches on ToneAdjustment, OutputStyle and DomainContext, which suggests the enum is being settled on the descriptive names. Once that happens, the Context reference here is a stale member. It either breaks the build or, if some alias remains, risks filtering on a value that no real entry carries. I'll point the filter at DomainContext rather than keep an alias, because one name per category is clearer.

The preset library's Tone and Style presets need the same rename, to ToneAdjustment and OutputStyle. The label switch's CustomInstructions arm becomes CustomInstruction. Any other references to the old names probably need a sweep too. Stored entries might persist the category by name, so that still needs a look. A test should confirm that only active DomainContext entries contribute to the prompt context.